The WinningCardCalcTest inspector tests never check the winning-card count on a known pair of hands. The randomized test only checks the count with a loose digit pattern, and the read-back test fills in hand1 alone and only checks that it is rated a Flush. I want a deterministic case: type both hands into the inspector, read both back, and confirm that each hand is rated correctly and that the exact winning-card count comes out.

Right now the randomized test, after "click RandomizeBoth", asserts that the output matches "Winning Cards: [0-5]". With random hands I can't know the real count, so that pattern only checks format and doesn't really check the calculation. The read-back test sets only m_hand1 to five cards of suit 1, clicks "Read back from hand1" and looks for "Hand Type: Flush". The comparison between two hands, and with it the winning-card count, is never exercised on known input. I'll reduce the randomized test to checking that the "Winning Cards: " label appears. It still checks that two "Cards:" lines with six '|'-separated parts are printed, and the exact value moves to a deterministic test.

I'll rename the read-back test and have it set both m_hand1 and m_hand2 in one "set" command. Then it clicks both read-back buttons. The hands are a pair of nines with K 7 3 and a pair of nines with K 5 2, written as suit/value JSON, where value 7 is the nine and 11 the king. The pairs and the king tie, so the fourth card decides. That should give a count of 4, presumably the number of cards needed to separate the hands. Both hands must print "Hand Type: OnePair", so I count lines containing that text and expect exactly two. This check also makes sure hand2 was really read back. The suits are mixed so neither hand can be rated a flush.